The tie-point limit in the stationing calculation is a bare literal 10. It appears both in the working-array size and in the too-many-tie-points check. These two can drift apart if someone edits one and not the other. The limit should come from a single named source so that both always agree.

Today the routine sets nTargets to 10 and uses it to size the DirnResid and DistResid arrays. Separately, it rejects nNoTiePoints greater than 10 with MAT_NoSolution. A comment ties the two together, but nothing in the code enforces it. If someone raises the check without growing the arrays, indexing past nTargets would throw. I plan to point both at GM2_fs_MaxNoTiePoints. I'll keep nTargets as a const alias rather than reading the limit straight into the allocations, because the rest of the routine probably loops on nTargets. The related relocation controllers are moving their literal 3s to named constants in the same way.

I still need to check that GM2_fs_MaxNoTiePoints is a compile-time constant, since the const declaration depends on it. I also need to confirm its value stays 10, so that behaviour does not change. A test should pin down both edges: exactly the limit succeeds, and one more returns MAT_NoSolution. It should also keep the too-few-observations path unchanged.